The scheduler that runs the ScheduledTasks rows needs to run inside the application host. Today it cannot start there, because it asks for the distributed task lock and the heartbeat factory when it is built. The configuration those two depend on only exists once a task actually runs. The host should start cleanly, and the lock and heartbeats should be obtained only when a task runs. The existing scheduler tests should keep passing.

Right now TaskSchedulerService takes IDistributedTaskLock and ITaskHeartbeatFactory in its constructor and keeps them in fields. RunTaskAsync then calls _taskLock.TryAcquireAsync(task.Id, _instanceId, LockDuration) before it runs a task. I want to register the scheduler as a singleton and a hosted service in Program, next to the queue, the lock and the heartbeat factory. That means the host would resolve the lock and heartbeat factory at startup. The configuration they need is probably not available then. The repository already avoids this by being resolved from the scope each run creates, so I'll do the same for the lock and the heartbeats. I'll drop both constructor parameters and call scope.ServiceProvider.GetRequiredService inside RunTaskAsync. Keeping them in the constructor and adding lazy wrappers would only move the problem somewhere else.

This test builds the scheduler by hand, so it has to change with it. The substitutes for the lock and the heartbeat factory go into the ServiceCollection along with the repository and the enrichment service. The scheduler is built with only the scope factory, the queue and the logger. The test should still show that the lock is acquired for task 5, the enrichment runs, and the execution is logged.